The helpers at 0x80140A58 and 0x8014F348 are named as if they returned a DCT buffer size (DecDCTBufSize_…). All they do is read the 16-bit value at offset 0 of the pointer in A0 and return it in V0. The name misleads anyone reading the callers, such as the +72, +56 and +64 sub-buffer checks around func_8014DA0C, into thinking a decoder size is being queried. I want both helpers named for what they actually do, with call sites and doc comments updated to match. Behaviour must stay exactly the same.

Right now DecDCTBufSize_80140A58 does one thing. It takes c.A0 as a pointer and sets c.V0 to mem.ReadU16 of that address. Nothing in it relates to DCT decoding or buffer sizing. The 0x8014F348 twin is the same, and its own summary already says it "returns the halfword at +0, the value func_8014F354 stores there." In this file, three routines call the 0x80140A58 helper on a sub-buffer. They mask the result with 0xFFFF and call func_8014DA0C again only when that masked value is nonzero. With the current name, those routines read as "skip if the buffer is empty," which claims more than the code supports.

I'm going with a purely descriptive name, LoadHalfwordAt0_…, over inventing a new semantic one. I don't know what the halfword at +0 means for every caller. The callers of 0x8014F348 compare it as an identifier, and the callers here test it for zero. A mechanical name is accurate for all of them. Keeping the address suffix keeps the two helpers distinct and preserves the existing naming pattern.

This is a rename only, so the bodies, the RA values, the PGXP tracking calls and the 16-bit masking all stay as they are. Every reference has to move together: the definition of 0x80140A58, the definition of 0x8014F348, the three call sites in this file, and the three call sites into 0x8014F348 in the other file. Prose also needs fixing. The summary that "queries DecDCTBufSize" and the one about a "nonzero 16-bit size" should now describe a halfword read at +0. I'll leave the inline comments about the low 16 bits deciding the branch alone, since they describe the masking, not the callee. Other files probably mention the old names too, in dispatch tables, trace symbol maps or string-based lookups. Those still need a search, because anything resolved by name rather than by the compiler won't fail the build.

For verification, the important property is that nothing observable changes. The project should compile with no remaining references to either old name. Tracing the sub-buffer routines should show the same ExecutionTrace.Enter addresses and the same branch decisions for a zero and a nonzero halfword at +0. A small test that writes a known u16 at an address, calls LoadHalfwordAt0_80140A58 with A0 pointing there, and checks V0 would pin the helper's contract down.